When I undo the last step from the undo manager window, the drawing is reverted, but the main window's Undo button stays enabled even though nothing is left to undo. The toolbar should reflect the real undo state after an undo from that window.

The handler for frmU's OnUndo event in frmMain only calls pMapInvalidate, so the map is redrawn but the undo toolbar state is never recomputed. After the undo manager window takes back the only step, btnUndo probably still shows the state from before that undo. The fix is to call pUndoRefresh from the same handler, since that is presumably what updates btnUndo elsewhere. I prefer this to having frmUndoManager reach into the main form's buttons, because the main form already owns that refresh logic and the event is the natural hook.

The test should draw a single freehand line, so that exactly one undoable step exists, and check that btnUndo is enabled. It should then open the undo manager through pUndoManager, grab the frmU field, and click its cmdUndo button. Afterward it should assert that no cItemFreeHandLine remains in the plan and that btnUndo is disabled.